When the rectangle ad or the popup rectangle ad fails to load, it is never requested again. The slot stays empty for the rest of the session. A failed load should lead to a fresh load, so the ad can still show later.

Right now the rectangle ad and the popup rectangle ad components are part of the test scene's init object, so the harness can exercise how they handle a failed receive. The new "adfail" command tells ADGRectangleSDK or ADGRectanglePopupSDK to fail the next receive and report it to the Init object. That gives me a way to drive the failure path. My reading is that the receive-failed callback only logs the failure and does not ask for another ad. That fits the symptom, though I still need to check the AdRectangle and AdRectanglePopup handlers to be sure.

The fix should be a reload from inside the failure callback rather than waiting for some later trigger such as reopening pause. Otherwise the ad can stay missing for a long time. For the test, I start a game and fail the rectangle. Then I open and close pause, fail the popup, and open pause again. I assert that each "receive failed" log line is followed later by a matching "load" line. For the rectangle I look across the pause open and close output, and for the popup across the final wait.